The service-store query methods in BizLogic all end by assigning a result to a throwaway local (data, filteredEntities, result and the like) and then returning it on the next line. This adds noise and trips the "unnecessary assignment" style analyzer. Tidy these methods so they return the expression directly, without changing any behaviour.

In the assignment-group store, GetAll and GetByWhereExpression both call _dbProvider.GetData with ASSIGNMENTS_CLASS_BASE, Columns, a where expression and a MapRowToUEMAssignmentGroupDomain projection. Each stores the result in var data and returns it. The OData method does the same with filteredEntities around ODataService.Filter. The locals carry no extra type information, since the filtered one is declared as the return type anyway, and they are never inspected. So returning the call directly is purely cosmetic. I'd rather fold them away than leave them for debugging convenience, because a breakpoint on the return line serves the same purpose.

The same pattern appears in the software store, the device merge filter and the Empirum assignment-group service. I'm applying the identical fold there for consistency. The existing comments stay in place: where-expression escaping, the filter running after the merge, and SingleOrDefault/Single throwing on multiple matches. Those still describe the code. Evaluation order and laziness don't change, because nothing is enumerated between the assignment and the return. No new tests are needed. The existing suites for these stores should keep passing unchanged, and that is what confirms the change is behaviour-neutral.